Scheduled diffusions (expeditions) only work in builds that define a particular compilation symbol. In every other build, a planning that contains a local diffusion reports success without sending anything. Cancelling a running diffusion does nothing. End-of-expedition callbacks are ignored. The RPC service neither cancels diffusions nor returns expedition details, and its "operations in progress" check skips expeditions. Diffusion support should be part of every build so that scheduled deliveries actually go out, can be cancelled, and are visible to callers. The guarded code also needs to compile against the current model.

Right now every expedition-related path in the scheduler sits inside `#if EXPEDITION`. That covers `LancerDiffusionAsync`, the `expedition` parameter of `ExecuterProgrammableAsync`, the `DiffusionLocal` case in its switch, creation of the `ExpeditionServiceProxy` per programme, the `ExpeditionRegistry.SupprimerSession` cleanup, the suspend-then-cancel sequence for `EnumTypeProgramme.Diffusion`, and the notify/remove pair in the end-of-diffusion callback. When the symbol is absent, a `DiffusionLocal` matches no case. The doc comment says an unmatched type counts as success, so the planning's `isSucces` stays true even though no delivery happened. Cancelling a diffusion just breaks out of the switch without touching the registry, and the end callback is a no-op.

The same gating exists in the RPC service. `ExpeditionRegistry.IsOperationsEnCours(-1)` drops out of the in-progress array, and the `AnnulerDiffusion` and `DetailExpedition` overrides disappear. Those calls then probably fall back to the generated base implementation instead of doing real work. So the symptom is not one missing feature. The whole diffusion lifecycle is silently absent.

One option is to define `EXPEDITION` in the build configuration and leave the guards alone. I'd rather remove the guards. Code that compiles only under a symbol nobody sets rots quietly, and this block already looks stale. It passes `EnumParallelisation.Aucune` to `InitialiserExpedition` and reads `diffusionFTP.IdentifiantServeurFTP`. Both look like names the current model probably no longer has. I need to confirm against the enum and the FTP diffusion type, but I expect `Sequentiel` and `IdentifiantFTP` to be the right members. Making the code unconditional means the compiler keeps checking it from now on.

The switch to `Sequentiel` should not change behaviour in practice. `LancerDiffusionAsync` builds an expedition around a single diffusion, so running it sequentially is the natural fit. The FTP lookup keeps its tolerance: when the project no longer has the referenced server, the comment says the diffusion is still sent without that target. Using the correct identifier matters here. With a wrong property the lookup would always return null, and every FTP delivery would quietly go out with no server attached. The proxy and the session cleanup still happen per programme, with the session key and guid shared across the planning. The `&=` accumulation means one failed diffusion now correctly marks the whole planning as failed. For cancellation, I keep the existing order: suspend, wait one second, then cancel and return the registry's result. In the callback, notifying before removal stays as is, so listeners can still resolve the expedition by id.

Beyond this file, the RPC service needs the same treatment: the in-progress check always includes expeditions, and both `AnnulerDiffusion` and `DetailExpedition` are always overridden. I still need to search the rest of the solution for other `EXPEDITION` guards. Any place where `ExpeditionRegistry` or `ExpeditionServiceProxy` is only conditionally compiled would otherwise now break the build or leave a gap. It's also worth checking whether any project file defines the symbol, so the now-pointless definition can go.

Tests should pin down the following. A planning containing a `DiffusionLocal` actually reaches `ExpeditionRegistry.LancerExpeditionAsync`, and its failure propagates into the planning result. The FTP target is resolved by `IdentifiantFTP`, and a missing server still lets the delivery run without a server attached. Cancelling a `Diffusion` programme calls suspend, then cancel, and returns the cancel result. The end-of-diffusion callback notifies and then removes the expedition. The service's in-progress check reports a running expedition.